With the "fewer nest patterns" option on, nesting can end up worse than with it off. When stock is short, the second, spreading run can finish with fewer patterns but leave more parts unnested, and that result wins. If the user presses Stop during that second run, its partial result can also replace the complete first one. The option should reduce patterns only when it nests at least as many parts, and a stopped run should never win.

When LessNestPatterns is set, the loop runs Nest twice: first without spreading, then with `all` true. After each run it keeps `made` whenever `patterns` is still null or `made` has fewer patterns. Pattern count is the only test. Judging by the progress formula, Nest appears to reduce `Quantity.Required` as it places parts, so the spreading run can use up short sheets and leave parts over (in my case B nests 5 of 7) and still be chosen because it has fewer patterns. Stop is caught by the check at the top of the loop, but a Stop pressed inside Nest only ends that run early. The shortened run then looks like it has fewer patterns and replaces the full first run.

I will capture the callback's return in a `stopped` flag inside the lambda I pass to Nest. After each run I sum what is still required into `left`. A later run replaces the kept one only if it was not stopped, has fewer patterns, and has `left` no greater than the `missing` kept from the accepted run. Ties on parts short are fine, since fewer patterns is the goal. The first run is always taken because `patterns` is null, even if stopped, so the initial 0 for `missing` does not matter.

The test should use short stock, check that the nested quantities match a run without the option, then stop during the second run and assert that the first run's patterns are kept.